The scene tree in the converter plug-in misbehaves in several ways. Clicking one of two objects with the same name selects the wrong scene node. Unnamed materials show a missing or wrong label instead of a generic material name with its index. Shift, Ctrl and Shift+Ctrl marking treats material entries like objects. Shift+Ctrl-click with nothing marked yet goes wrong. Cancelling a label edit tries to rename with nothing. Ctrl+A throws away the previous marking with no record of it. I want the tree's selection, marking and renaming to behave predictably.

The selection sync walks `this.nodes`, which pairs each tree node with its scene node at `i + 1`. It decides which tree node is the clicked one by comparing `FullPath` strings. Two sibling objects with the same label have the same path, so every node with that path matches and the other object's scene node is added to `selectedNodes` as well. The two values are the same objects, so comparing `tnTreeNode` to the stored node by reference is the exact test. I will leave the now unused `sFullPath` local alone.

For unnamed materials the code builds the resource key by appending the index, asking for "strMaterial0", "strMaterial1" and so on. Those keys probably do not exist in the resources. The intent is clearly one localized "strMaterial" string followed by the index, so the concatenation moves outside the `GetString` call. It would be worth confirming that the resource key exists.

In the click handler, every check of the form `SelectedNode is IMaterial` tests a `TreeNode` against a scene interface. That can never be true, so material nodes get marked like objects, and the "update block" that handles a material's parent never runs. The material object sits in the node's `Tag`, set when the material child is created. So each of these checks should test `SelectedNode.Tag`. This assumes `SelectedNode` is not null when the handler fires. The handler reacts to a click on a node, so that is probably true, but I want to check how the event is wired. The Shift+Ctrl branch also says in its own comment that it needs at least one marked node and uses the first one. Without a count guard it reaches into an empty `markedNodes` and probably throws. Adding `markedNodes.Count > 0` to that condition makes the code match the comment. With nothing marked, a Shift+Ctrl-click then falls through to the normal "add the clicked node" path.

In the Ctrl+A key handler, the current marking is cleared and replaced with all the siblings of the selected node. I want to keep a copy of the previous marking in `markedNodes2` before clearing, using `Clone` on the `ArrayList` so later changes to `markedNodes` do not change the saved copy. I still need to check that `markedNodes2` is declared as an `ArrayList` field, and what, if anything, reads it. Probably it is meant for restoring or comparing the earlier marking.

For label editing, WinForms reports a null `Label` when the user leaves edit mode without changing the text. The handler then goes on to rename either the object or the selected scene nodes with null. An early return after the existing cancel check avoids that. It should not set `CancelEdit`, because there is nothing to undo.

Tests should cover these cases. Two same-named sibling objects each select their own scene node. An unnamed material shows the localized material word plus its index. Shift- or Ctrl-clicking a material does not add it to the marked nodes, while clicking a material under a marked object takes the update path. Shift+Ctrl with an empty marking does not throw. Ctrl+A leaves the prior marking in `markedNodes2`. Ending an edit without typing anything leaves names unchanged.